The host example cannot drive the chat page, so its bugs cannot be reproduced from a script. The chat input is a TextMesh Pro field, which the host neither types into nor shows in a dump. There is no way to delete one character, to hold the voice button and slide while held, to feed the microphone, or to open a private chat the way the chat list and friend page do. Scripts need to do all of this, so that emoji deletion and voice-recording faults (too-short recordings, slide-to-cancel) can be shown and then checked once fixed.

Today the host only knows the legacy uGUI widgets. The dump reads `InputField` and `Text`, and `type` looks up an `InputField` alone, printing "no input field at" otherwise. On the chat page that means the message box is invisible in a dump, and typing into it fails. The pointer commands are `click` and `drag`. Both, as far as I can tell, are complete gestures, so nothing can stay held across frames. I need finer control: press, then wait, then move, then release.

For the dump I keep the `InputField` branch first and fall back to `TMP_InputField`, so either shows as `[input "..."]`. A `TMP_Text` is printed only when there is no legacy `Text` with text, mirroring the existing rule that empty text prints nothing. `type` tries the TMP field first and otherwise keeps the old path and message unchanged. `backspace` trims the last character of whichever field is there. If the text is empty it says "nothing to delete at" rather than throwing on `Substring`.

Backspace is deliberately a raw one-character cut, not a smart delete. Trimming an emoji's closing bracket leaves a half tag such as "<sprite=3", which is the state the chat page's deletion logic reacts to. That logic splits on the sprite prefix and parses the number. It now also requires the text to actually end with "<sprite=" plus that id, so a parse that happens to succeed elsewhere in the string should no longer eat the emoji. A script can type text containing an emoji, then ordinary characters, and backspace. That should remove one plain character and leave the emoji alone.

For the voice button I split the pointer into `press`, `move DX DY` and `release`, each going through `Pointer` and `Report`. Extending `drag` would not do. `VoiceBtn` cares about how long the press lasts (under 2 seconds is "录音时间太短") and about vertical travel while held (more than 50 pixels up cancels, sliding back below re-arms). Only a separate press and release with `wait` between can express both. `move` runs no frame of its own; `press` and `release` run one. `mic SECONDS` feeds `Num(arg) * Microphone.Frequency` samples of a 0.5-amplitude sine. It probably only matters while the button is recording, which is what the help text says.

In `VoiceBtn` itself, the too-short branch must clear `record` and call `Microphone.End(null)`. Otherwise the microphone probably keeps running after the tip. The drag handler must return early when the press neither records nor was cancelled (`!record && !moveOut`). That stops a drag after a short press from re-arming sending.

`show` with a page name probably does not give the private chat the state it needs. So `chat ID` looks the friend up in `FriendDataMode` and calls `ChatSystemDataMode.SendPersonHistoryGetChatMsgReq`, as the larger program does, and prints "no friend" if the lookup fails. `int.Parse` will throw on a non-number, and whether the command loop catches that still needs a look. Tests should check several things. Typing into and dumping a TMP field should work. Backspace after an emoji should remove only the plain text. A press released under 2 seconds should show the tip and stop the microphone. Sliding past 50 pixels should cancel and sliding back should re-arm. A move after a too-short press should change nothing.